When a filter is applied from the Excel server helpers (correlation ID, product, message, or the hard-coded correlation exclusion), or from the filter form with "restart filtering" checked, the log list jumps back to the top. That loses the user's place in a long log every time they narrow the view. The filter should still take effect and the list should be re-filtered, but the user's scroll position should be left alone.

Each of these helpers builds a FilterOperation from Gumplication.FilterOperationFactoryCollection, for example "Regex Match", "Equals" or "Not Contains". It adds that operation to gump.Output.FilterGroupX through Restrict, then calls gump.Restart(). The filter form path in the main app does the same through page.Restart(), and a comment there says the page's Restart also scrolls its list back to the top. That extra scroll is the cause. The filter group belongs to the Output, so restarting the Output is the narrower operation and matches what actually changed. The list then probably only re-evaluates the rows, with no view reset. I'll switch every such call site to gump.Output.Restart(). That covers the five in this helper class, page.Output.Restart() in the form handler, and target.Output.Restart() in the test helper, so the tests exercise the same path. The stale comment goes away.

I still need to check that page.Restart doesn't do anything besides scrolling that these callers rely on, such as refreshing counts or status. If it does, those effects have to be kept. I also want to confirm that Output.Restart is safe to call while filtering is already running.

A test should apply a Restrict on one column and restart through Output. It should then check two things: the visible rows reflect the new restriction, and the list's scroll position is unchanged.